The XML helper class in ZaldaLio.Common is hard to read. It has leftover noise and names that say nothing about what they hold. One return statement has a stray extra semicolon. Some temporaries are assigned only to be returned on the next line. Locals are called obj, m_strFilePath and m_DataSet. The goal is plain, descriptive naming and no dead steps, with every method behaving exactly as it does today, so the class is easier to maintain alongside the similar tidy-ups elsewhere in the library.

This is a readability pass, and no behaviour should change. Several methods carry noise. The attribute getter returns xn.Attributes[attName].InnerText followed by a doubled semicolon. ExistsNode stores the result of CreateNavigator().Select(nodePath).MoveNext() in a bool called flag and then returns it. StringToXml builds an XmlDocument named obj, sets XmlResolver to null, calls LoadXml and returns it. XmlToDataSet copies fileName into m_strFilePath for no reason and keeps its result in m_DataSet. The m_ prefix suggests a field, but these are locals.

I will return the expressions directly where the temporary adds nothing. I will rename obj to xmlDoc and m_DataSet to dataSet. I will check File.Exists against fileName directly, since the copy was never modified. I am not reshaping the rest. The FileStream is still opened with FileMode.Open and closed in the finally block. XmlToDataSet still returns an empty DataSet unless the loaded data has at least one table whose first table has rows. In StringToXml, XmlResolver stays set to null before LoadXml, and the comment explaining it stays next to that line. Converting to a using block or restructuring the try/catch would be a behavioural change and belongs in separate work. The same kind of renaming is being done in the web posting helper and the form-loading helper, so the naming style stays consistent across the library.

Nothing else in the class needs to change, because every edit is local to a method body and no signature changes. Existing tests should keep passing unchanged. If coverage is thin, I would add tests for three cases. ExistsNode should return true for a present path and false for an absent one. StringToXml should still load a simple string. XmlToDataSet should return an empty DataSet for a missing file and the loaded data for a populated one.